Switching control modes currently pushes settings straight into the touch input module, the camera input module and the input director. The results are surprising. Entering Disabled turns off input, touch movement and presses, and no other mode turns them back on. Look-only hides the on-screen markers for good. Leaving Gamepad quietly rewrites the mouse axis width. The control mode manager should only record the main and current modes and tell listeners what the mode is now, without touching that global input state. Input configuration should belong to whoever owns those input modules, so that a mode switch no longer leaves stale flags behind.

Today the manager does two jobs. It keeps a nullable main mode and a current mode that a temporary change can override. On every real change it also writes a set of static fields. The setter of CurrentControlMode first runs a leave-step for the old mode. Leaving Gamepad re-enables virtual controls and press options, turns UseGamePad off and sets the mouse axis width to the screen width over 11. Leaving Touch disables virtual controls. Then ChangeControlMode writes a per-mode block of sensitivity, frustum ratio, mouse, virtual control, input mode, axis width and gamepad flags.

The trouble is that the groups do not match, even though the doc comment says each case sets the whole group so the earlier mode does not matter. Disabled is the only case that writes inputEnabled, touchMoveEnabled and pressEnabled, and it sets them all to false. No other case sets them back, so going from Disabled to Default leaves input off. LookOnly sets onScreenMarkers.enable to false and nothing restores it. The axis width also comes from two formulas, the reference width times 0.04 or the screen width over 11, depending on the path taken. All of this is static, so one manager changes input for the whole game.

The code itself suggests one fix: make every case write the full set of flags, as the comment promises. I am not doing that. It keeps this class as the owner of state that lives in other modules, and every new flag on those modules would need to be copied into five cases plus the leave-step. The cleaner split is for the manager to track modes and raise its change event, and for the input side to react to the mode it is told about. I remove the static writes from the leave-step and from every case of ChangeControlMode. I leave the switch shells in place, so the dispatch points stay where they are and the control flow stays easy to read. I also drop the lines of the class summary and of the comments that describe those writes.

The event changes as well. It currently fills ChangeMainControlMode with the temporary flag and Mode with the requested mode. I am reducing it to args built from the mode alone, so ControlChangeEventArgs needs a constructor that takes the mode. That still needs a look where the type is defined. Every subscriber that reads ChangeMainControlMode has to be found and adjusted. It is also probably those subscribers, or the input modules themselves, that must now apply sensible settings per mode. Otherwise Gamepad and LookOnly lose their behaviour. I will check who listens before relying on that.

The behaviour I keep as it is: assigning the mode already stored still returns early. A temporary change still goes through CurrentControlMode, and a permanent one still only stores and applies the main mode. Resetting still falls back to Default when no main mode is set. MainControlMode is still cleared before the event fires.

A test should switch through every mode, including Disabled followed by Default and LookOnly followed by Touch. It should assert that none of the touch, camera or director static fields change. It should check that the event fires once per request with the requested mode, that a same-value assignment does nothing, and that resetting after a temporary change leaves CurrentControlMode at the stored main mode or at Default.